In the connection dialog, choosing the POS and central databases and pressing OK gives connection strings that no longer carry the typed SQL passwords. Every later connection in the update then fails to log in. If loading the master database list fails, nothing is reported. OK should give working connections for both servers, and master-list errors should be shown to the user.

The leave handler builds baglan and anabaglan from the server, user and password fields, and it probably opens them to fill the database lists. In btnok_Click I rebuild each string from that object's ConnectionString and change only InitialCatalog. Once a SqlConnection has been opened, its ConnectionString drops the password unless PersistSecurityInfo is true. The rebuilt strings therefore keep the server and user but have an empty password. The fix is to set Password again from txtsqlsifre and txtanasqlsifre, trimmed the same way the other fields are, and to update the comment to say why. Building both strings from scratch would also work, but it would repeat the leave handler's logic. Turning on PersistSecurityInfo would change how the password is held for the whole program.

Separately, the catch around filling txtanamaster is empty, so a failure leaves the master list blank with no sign of why. I'll have it call Msg.Hata with the message and the stack trace.

A test should type the server, user and password for both servers, leave each password field, pick the catalogs, press OK, and then run the update. It should check that rows actually arrive in the POS catalog, which shows both connections can log in.